The settings view model has small readability problems that make it harder to maintain. One exception filter uses a catch variable name that hints at the wrong thing. The poster grid summary uses a one-letter local. The comment under a skipped damaged theme is worded loosely. The summary that explains the seven auto-reload day checkboxes sits above a private helper instead of the public properties it describes. This is a tidy-up, with no change in behaviour. Names and comments should say what the code actually does, so the next reader is not misled.

Right now the theme-listing loop catches IOException, XamlParseException or UriFormatException in a filter bound to the name catalogEx. Its comment says the rest of the "catalogue" still opens. In this loop, though, the thing being skipped is a theme, and what survives is the list of theme choices. "Catalogue" elsewhere in this app means the provider's media catalogue, so the wording invites confusion. I want a plain name, ex, and a comment saying the other themes are still listed. The filter and the empty handler stay exactly as they are. The try body is unchanged too, and it still builds each choice from the Accent, AccentGradient and TextPrimary brushes.

The poster grid summary getter pulls a PosterGridMetrics into a local called m. It then reads EstimatedBitmapBytes(600), DecodesToFit, DecodeWidth, TileWidth and PosterHeight from it inside a dense interpolated string. Renaming the local to metrics costs nothing and makes the string easier to scan. The formatting stays identical: the 0 and 0.00 specifiers, the division by 1024 twice, and the "decoded to … px" versus "decoded at full size" choice. I deliberately leave the text alone, because the UI shows it and a test may compare it.

The XML summary about showing auto reload days as seven checkboxes, with every day on by default, currently documents GetDay. GetDay is a private flag test on _settings.AutoReloadDays. The comment really belongs to the public AutoReloadMondayOn through Sunday properties, so I move it to sit above AutoReloadMondayOn. GetDay and SetDay keep their bodies untouched. SetDay still raises AutoReloadEveryDay. Whether every day really defaults on depends on the AppSettings defaults. The main view model is switching to a parameterless AppSettings constructor, and the old explicit value there listed all seven ReloadDays flags. That claim probably still holds, but I should confirm that the record's default AutoReloadDays includes all seven days before keeping the sentence.

The same naming clean-up runs through the other view models: descriptive names for pattern variables and locals, and comments corrected to match conditions, such as "only an empty pane is limit-checked". Nothing here should change behaviour, so the existing tests should pass as they are. The one check worth pinning down is that the poster grid summary string for each PosterGrid mode stays byte-for-byte the same. A second check is that a freshly defaulted settings object reports every AutoReload*On property as true.